This window's code has several dead stores that hide intent and make reviews noisy. An image variable is declared as null and then immediately assigned a new instance. Before each of the four toggle switches is rebuilt, the Switch field is set to null and then overwritten on the next line. The host-entry lookup creates an empty IPHostEntry only to replace it straight away with the DNS result. Behaviour, layout and the IP text should stay exactly as they are. The goal is code where each variable gets its value once and the reader does not have to wonder why.

Right now not_popup is declared with a null initializer and assigned a new Image on the next statement. Before each of the four SwitchOnOff constructions (ids "1" through "4", fed bSetting_2 to bSetting_5), Switch is set to null and then reassigned. In the IP dialog, a fresh System.Net.IPHostEntry is built and then replaced by the result of Dns.GetHostByName(Dns.GetHostName()). None of these first values is ever read, so they only add noise and suggest a meaning that isn't there.

I plan to fold each declaration into its one real initializer and drop the null assignments to Switch. The one thing to check is whether nulling Switch had a purpose. Only the SwitchOnOff constructor runs between the null and the new assignment. The SwitchOnOff constructor is given only an id and a bool and probably does not look at the field, so the earlier instance stays a child of Switcher either way. Some other event handler could in theory see the null, but on a UI thread that can't happen between two adjacent statements. I will still check whether SwitchOnOff does anything odd in its constructor. I am leaving GetHostByName alone even though it is obsolete. Switching to GetHostEntry could change the order or content of the address list, and the dialog writes one "IP : " line per address in resolver order. Changing that is a separate decision.

No other file has to change. Tests should confirm that the four switches still land in Switcher with the same ids and states. The imgselect image should keep its 96×25 size, and the IP text should list the same addresses in the same order as before.